The MainWindow button helper only offers two background looks, primary or surface, unless a caller passes a full background brush. Its font size is also fixed at 13. Some screens need buttons with a different fill or larger or smaller text. Callers should be able to ask for these through the helper so every button keeps the same shared styling.

Right now Button(content, action, primary, background, radius) sets Background to background, or else Primary or Surface depending on primary. FontSize is always 13. Foreground still depends only on primary. The rest is fixed: transparent border, zero thickness, 16,9 padding and stretch alignment. A caller who wants a different font size, or a tinted fill, has to change the returned Button afterward. That scatters styling across call sites.

I'll add two optional trailing parameters, fill and fontSize. fontSize defaults to 13, so existing calls render exactly as before. An explicit background still wins over fill, and fill wins over the primary/surface default. Because the new parameters go at the end, positional calls don't shift. Foreground still follows primary, so anyone passing a dark fill should check contrast. I still need to look at whether the theme swap in ApplyTheme rebuilds these buttons. A test should pin down the precedence order and the default font size.